The report data structure behind this analysis is getting shorter member names for the per-variable display labels and the per-variable category lists, and the other code that fills or reads that structure is being moved to those names at the same time. This report section still reads the labels and categories under their old long names. Once the structure changes, the section will not compile. It needs to read the same values under the new names so that the section headers, the table rows and the category columns come out exactly as they do today.

This part of AnalysisReport builds the section headers and table rows for the test output. Cases 8, 9 and 10 each join a localized string, the label of the target variable, another localized string and the last row label, `_rowLabels(MaxRows)`, into one heading. Several other cases write that same target label into a header cell, either `Attributes(2)` or a column passed to `ReportPrinter.Invoke`. One case also fills columns from the first category entry, using `Categories(0).C(IterationCount)`. All of these reads go through `Parameters2.ReportData.VariableLabels` and `Parameters2.ReportData.Categories`.

The structure is moving to the names `VLab` and `Cat`. The code that fills these members is being changed to match. The other part of AnalysisReport does a `ReDim` on `VLab` sized to `totalVars` and fills it from `FormatFactor`, and it builds `_rowLabels` from `Cat(0).NumC` and `Cat(0).C`. The subset selector and the Reporting code fill `Cat` through `AddUniqueObject` and pad it with a second level when there is only one. Once those writers and the member declaration use the new names, every old reference in this file stops compiling. This file has no behaviour problem of its own. It just has to use the new names.

One option is to keep `VariableLabels` and `Categories` as forwarding aliases so that this file stays as it is. I'd rather not. Two names for one array invite drift. The other code already does `ReDim` and `ReDim Preserve` directly on the short names, which probably means they are plain array fields and not properties. So I'll do a straight rename of each access and leave the arguments, indexes and string IDs alone.

The edge cases stay the same because the indexing stays the same. Cases 8 to 10 still need `TargetVarIndex` and `MaxRows` to be valid indexes, as the comment there says. The loop that writes `Cat(0).C(IterationCount)` into `Attributes(PageSize)` keeps its bounds exactly as they are, including the behaviour the nearby comment describes for ranges that run past index 7. Changing that is a separate decision and not part of a rename. `VLab(0)` is still the placeholder string set by the builder, and `_rowLabels` still leaves index 0 unused.

Beyond this file, I need to check the declaration of the report data type and every other reference to the two old names: the remaining parts of AnalysisReport, BestSubsetSelector, the Reporting namespace code, and any other analysis that shares the structure. A project-wide search for `.VariableLabels` and `.Categories` on `ReportData` should find them all. I need to be careful not to touch unrelated members that happen to be called `Categories` on other types.

The first thing a test should confirm is that the project builds with no old references left. After that, I'd run a representative analysis with a categorical target and compare the output with what the current code produces. The headers for cases 8 to 10 should carry the same target label and last row label. The header cells should show the same variable label. The category columns should list the same levels in the same order. A case with a single-level response is also worth running, so the padded second level still appears where it did before.